When a user adds a document to a new route inspection, starts the inspection, and then saves and closes it, the document should end up linked to that inspection exactly once. The menu should still offer save-and-close when the contract has a workflow for the inspection type and the user may edit workflows. Today a document added before the start can be linked more than once. That leaves duplicate inspection-document records, which clutter the inspection and may cause trouble when it is synced or reviewed.

In the view model, documents added to an inspection that does not exist yet are held in `_unlinkedDocuments` until they can be linked. Starting the inspection saves its group, and that code path creates the link records. The collection is never emptied afterwards, so a later save or save-and-close probably walks the same pending documents again and inserts a second `InspectionDocument` row for each.

The smallest fix is to clear `_unlinkedDocuments` at the end of the block that links them, right after the loop that builds the link records. Once a document is linked it stops being pending, and no later save sees it. I prefer this to a duplicate check at save time. A check like that would add a database query on every save, and it would hide the fact that the pending list is out of step with what has been stored. The one question is whether anything reads the collection after linking and expects it to still be full. That needs a look, but clearing it fits its purpose as a holding area.

The test has to follow the real flow. It turns off the inspection map on start, gives contract 2 a workflow for inspection type 1, and grants the edit-workflow action. Then it picks an asset type, region and route, opens the inspection, adds a browsed file, starts the inspection, and runs save-and-close. It should check that `CanQuickSaveAndClose` is True after the OK prompt, and that exactly one `InspectionDocument` row exists at the end.